The ElvibexCertification DAL code still draws its utility helpers and Resource1 strings from the old ElvibexTalriVik namespaces. It should use the shared ElvibexCertification versions so the consolidated project resolves everything from one place, compiles cleanly, and has no duplicated helpers or resources.

This DAL file lives in the ElvibexCertification.DAL namespace. It still imports ElvibexTalriVik.Utility and aliases Resource1 to ElvibexTalriVik.Resource1, so utility calls and message-type constants bind to the per-product copies. The sibling files are moving to ElvibexCertification.Utility and ElvibexCertification.Resource1, and the partial DLTransactionELVIBEX is dropping its duplicate Base64ToHex/HexToBase64/HexToBinary helpers. If this file keeps the old imports, the partial class ends up split between two sets of helpers, or it fails to build once the old ones go away.

I am pointing the using and the Resource1 alias at the ElvibexCertification namespaces. I am also aliasing ElvibexEncryptedPin to ElvibexCertification.Model.ElvibexEncryptedPin, because ElvibexTalriVik.Model is still imported and probably also declares that type, which would make the bare name ambiguous. Other colliding Model types may need the same treatment, and I still need to check which ones those are. A build plus a refund or authorization test should confirm that the message-type constants match the earlier values.